The e-mail model code that tags conversations, clears drafts and decides a conversation's final folder still uses the old names for conversation properties, folder names and action types. Those names no longer match the shared vocabulary that the accept, send and draft-processing code now uses. So the data this code writes and reads is out of step with the rest of the system. Draft lookups, agent tagging and folder moves need to read and write the same keys and values everywhere, so that conversations move through their folders correctly.

Today this code tags a conversation when it lands in a folder. It loads the SMTP server id and the draft list, and it falls back to the first configured SMTP server when the stored id is missing or unknown. It writes the agent id, agent name, agent reporting value and tag date. It sets a handling type for Sent or Junk. It records the employee as owner. It then prunes drafts: forward drafts when the item goes to Sent, and inactive drafts when it goes to Junk. Finally it clears the received and reached dates and sets the folder. Each of these steps goes through `PropertyName`, `FolderNames` and `ActionType` members that the surrounding code has moved away from.

The cause is a vocabulary mismatch, not a logic bug. The draft accept path now checks `PropertyName.HandlingEmployeeId` and `PropertyName.Folder` when it decides whether a forward draft belongs to an employee. Here, though, ownership is still written under `ConversationOwner` and the folder under `FolderName`. A draft tagged by this code would never match that check. The draft-processing code reads `Folder` and clears `DraftId`, but this code still uses `Drafts`. I want every key here to line up: `SmtpId`, `DraftId`, `LastAgentId`, `LastAgentReporting`, `HandlingEmployeeId` and `Folder`. The folder and action values should become `ForwardDraft`, `InactiveDraft`, `Reply` and `Junk`.

One spot is more than a rename. When a conversation with a sent draft is finalized, the log line says it is being marked as handled, yet the code writes `InProgress`. Writing `FolderNames.Handled` makes the stored folder agree with the message. Everything else is meant to keep its behavior. The mutex handling stays as it is, and so does the SMTP fallback condition. The deleted-drafts string still joins "id:agent" pairs with ";", with the agent part now read from `LastAgentId`. The `IsInbox` check still compares against `Inbox`.

I could have added aliases or a mapping layer to keep both sets of names alive. That would hide the split rather than end it, and the other models have already moved to the new names directly. A plain rename at each call site keeps one source of truth. Some members of the old enums may now be unused or removed, so the whole project needs a build to catch any leftover references.

Edge cases need care because these values are persisted as strings. `ActionType.Reply.ToString()` and `ActionType.Junk.ToString()` give different text from the old `Replied` and `Junked`. The forward-draft and inactive-draft comparisons are also string equality on the stored folder. Conversations written under the old names may no longer match, so I still need to check whether existing indexed data needs migrating or tolerant reads. The fallback when no SMTP server is configured stays a no-op. When no agent is found for the employee, the code still skips the agent fields while still recording the handling employee.

Tests should pin down the following. Tagging into Sent writes the `Reply` handling type, clears the failed-route reason, and removes only drafts whose folder is `ForwardDraft`, reporting them in the deleted-drafts string. Tagging into Junk removes only `InactiveDraft` drafts. The handling employee id written here is the one the forward-accept path later matches on. A missing or stale `SmtpId` is replaced by the default server. Finalization sets `Handled` when a draft was sent, and otherwise sets `FailedRoute` with `InboundMessageWithNoReply`.